This track item file no longer builds against the reworked player service, which now expects callers to pick a specific player instance. Stopping playback before native conversion must still target the same player the rest of the editor uses, and thumbnail time offsets must still compute correctly.

Before the native conversion reads the source file, this code calls the parameterless PlayerService.GetInstance() and then StopPlay(). The neighbouring track items, for example in Preview and in the zoom capture path, are moving to GetInstance(1). I will do the same here, so that StopPlay hits the same player instance those paths use. I expect index 1 is the main preview player, but that needs a check against the service. Choosing a different index, or keeping a default overload, could stop the wrong player while the file is being read.

The thumbnail path computes timeOffset as FrameToSecond(progress - TrackLeft.Value) * Speed.Value plus Start_time / 1000000f. Speed.Value probably no longer combines cleanly with the double result, so I cast it to double explicitly. The arithmetic then stays in double before Convert.ToSingle. timeOffset forms part of the cached jpg file name, so a test should pin that the documented example still gives 7: 2 s into the clip, speed 1.5, Start_time 4,000,000. That keeps existing cache names stable.